When the scan station prepares its devices, the volume camera's parameters are applied before the camera is connected, so the settings probably never reach the device. The volume camera should be connected first and then configured, so measurements use the configured parameters.

In Prepared, the barcode camera (only when manual scanning is off) and the scale are each configured and then connected. The volume camera follows the same order: SetCameraParams with ScanUtil.GetVolumeParams, then ConnectCamera. The volume service probably needs a live connection before parameters can be pushed, so applying them first likely does nothing. The fix is to call ConnectCamera first and SetCameraParams after it, inside the same IsVolumeEnable guard. I don't want to reorder the barcode camera or the scale, since nothing suggests their configure-before-connect order is wrong. The comment above the block says every device is configured before it connects, so it has to be updated to state the actual order for each device.

Another preparation routine repeats the same volume block, so it needs the same swap, or the two paths will diverge. A possible edge case is a failed connection. Whether SetCameraParams copes with a disconnected camera still needs a look. A test should pin down that the volume camera's parameters are applied only after the connect call has been made.